The resource preloader no longer builds against the current project layout. It still reaches the world map through a bare `WorldMap` reference, and it still calls the load task's `ParseData` through a `ResData` qualifier that no longer resolves. Loading must compile again and behave as before: the same monster assets are queued for both PVE and PVP, and the escort ectype's extra entries are still loaded.

Today this file reads `WorldMap.Config` directly in three places. Those are the PVE monster list, the `m_EctypeID == 3` escort check, and the PVP first-monster lookup. It also queues tasks through `ResData.ResourceLoadTask.ParseData`. Other code around these is being reorganised. `ResourceLoadTask` loses its `internal` modifier, and its fail callback now receives `obj as Object`. The world map is probably now reached through the `Mgr.Prop` accessor. So both reference styles here are stale. I keep the fix to re-pointing references. Every world-map read goes through `Mgr.Prop.WorldMap.Config`, and the task is named as plain `ResourceLoadTask`. I am not adding a local alias or caching the config, because each branch reads it at most twice and the behaviour should stay the same.

I still need to confirm that `ResourceLoadTask` is visible from this class under its new declaration. Without the explicit modifier, its accessibility depends on where it is declared, so the build will tell me. I also need to confirm that `Mgr.Prop.WorldMap` is populated before preloading runs. The PVE branch still indexes `m_MonsterCfg` without a null check, unlike the PVP branch. That difference is untouched here and is worth a separate look. A test should cover three things. A PVE map queues one task per configured monster. Ectype 3 also queues IDs 101 and 102. PVP queues only the first entry and queues its extra effect only when that entry is positive.